Saving text to a file currently crashes the admin tool when the file cannot be written, for example when it is locked by another program, the disk fails, or the folder is not writable. The save routine should report failure through its boolean result instead of throwing.

Right now the method opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes the text, closes both, and always returns true. Nothing guards the I/O, so an IOException (file locked, path problems, disk full) or an UnauthorizedAccessException (read-only file, no permission) goes straight up to the caller. That makes the bool return value pointless, because it can never be false. Callers probably expect to check it and show a message.

I want to wrap the open-write-close sequence in a try block and return false on those two exception types. I'm not catching every Exception, since argument errors point to real bugs and should still surface. In the IOException case the stream may already be open, so I close fileStream when it is non-null to release the handle. An access failure is thrown while the stream is being opened, so nothing needs cleanup there. A test should check that writing to a locked or read-only file returns false without throwing, and that a normal write still returns true and overwrites any existing content.